Deserializing data with the shared binary serializer currently accepts whatever types the incoming bytes name, and constructs them before the caller ever sees the result. Sync payloads can come from files or peers we do not fully control. The serializer should only materialize the kinds of objects the sync code actually stores: our own types, Microsoft Sync Framework types, enums, and ordinary framework values and collections. Anything else, including delegates, should be refused with a serialization error instead of being built.

Right now the deserialize path in BinaryObjectSerializer<T> creates a plain BinaryFormatter over a MemoryStream and lets it resolve any type named in the stream. Checking the result against T afterwards comes too late, because by then the formatter has already constructed every object in the graph. The limit has to apply while types are being resolved, so I'll give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false). It throws a SerializationException when the type cannot be found or is not on the allowlist. This needs a using for System, for Type and StringComparison.

The allowlist is applied recursively. Arrays and other element types are judged by their element type. Generic types are allowed only if every generic argument is allowed, so a framework collection of something foreign is still refused. Delegates, and anything whose full name starts with System.DelegateSerializationHolder, are always rejected. Enums from any assembly are accepted. So are types from assemblies whose names start with "Jallavik" or "Microsoft.Synchronization". Beyond that, a type must live in the core library, the assembly holding Uri, or the one holding DataSet, and its namespace must be System, System.Globalization, System.Data, or start with System.Collections. Referencing DataSet means the project needs a System.Data reference, which probably already exists but needs a look.

One edge case is a resolution failure inside the binder. It surfaces as a SerializationException within the existing try around deserialization. I still need to look at how that block reports errors, so I know what callers will see. Tests should round-trip our own types, Sync Framework knowledge objects, enums, and generic collections of those. They should also check that a stream naming a delegate, or a type from an unlisted assembly or namespace, raises an error rather than producing an object.